The service-ready signal in the Active Directory service throws InvalidOperationException when it fires a second time, and a waiter and a signaller starting together can end up on different completion sources. Repeated or concurrent signals should be harmless, and waiters should be released promptly.

Both the waiting path and the signalling path create _tcs lazily with a plain null check followed by an assignment. If two threads both see null, each assigns its own TaskCompletionSource. One can overwrite the other, so a waiter may hold a source that never completes and sits until the Task.Delay of _MaxTimeToWaitForService ends. The signalling path also calls SetResult(0), and the existing comment admits this throws on a second call because the source is never reset.

I'll create the source with Interlocked.CompareExchange against null, so only the first instance is kept. Every later read of _tcs then sees that same instance. Resetting the source on each signal is not the goal, since waiters only need to know the service came up once. So TrySetResult is enough: a later signal finds the source already set and changes nothing. The comment should say that instead. A test should signal twice without throwing, and it should check that a waiter started around the first signal completes before the timeout.